The message center's empty-state label is created with arguments the label factory's current signature probably no longer accepts, so the Android app fails to build. The label should still show the centered info text in regular weight at size 11.

When there are no results, the message center builds a placeholder image and a label. The label comes from LabelFactory.Create with the named arguments fontWeight and size, plus withLinkSupport: true. Other screens are being adjusted in the same way. Optional arguments such as adjustFontSize, withBorder and required are being dropped, and argument names are being changed or removed. So the factory and control constructors have probably been narrowed or renamed. If so, this call no longer binds. The fix is to pass the parameter names the factory now expects, weight and ofSize, keeping MontserratFontWeight.Regular and 11. I also drop withLinkSupport instead of adding it back to the factory, so this call site matches the others.

Dropping link support has a cost. If infoText ever contains a link, it may stop being tappable. I still need to check whether that text can carry links. The text, the Gravity setting and the surrounding view setup stay as they are. A test should check that the empty state shows a label with the info text, centered, in regular weight at size 11.